When an admin presses Apply in the settings dialog of the site item, the site's frame is rebuilt and its panel is sent back, but the page that was showing is not loaded into the rebuilt frame. The page content, for example the About page, should appear in the frame again after Apply.

Today the Apply path in the admin test only checks that no panels are missing and that the answer contains an updatePanel for i1_up. That passes even when the rebuilt frame is empty. In PortalSite.LoadPanes, the code goes straight to m_pageItem and pageFrame.SitePageContainer. It probably does not notice that pageFramePane was just rebuilt, so its SubPane is no longer PageFrameCtrl and the page never gets placed back into it. I plan to add a guard at the top of LoadPanes. If pageFramePane exists but its SubPane is not PageFrameCtrl, it calls ReloadPageNow and returns. This reuses the normal page load and avoids patching the container by hand.

Edge case: when no frame pane exists, the old path runs unchanged. The test should tighten to a regex. It should require that the i1_up updatePanel content itself contains "About this site", not just the panel marker.